Many model files keep duplicate members inside `#if REPEAT` blocks, each with a comment naming the file where the live definition is built. Those comments still point to the old names, such as `WsRegencyRequestTrans.2.cs`, and in one case `022_BankPaymentBeneficiaries.cs`, which no longer match how the mapped partial files are named. Anyone following a pointer to find the real member ends up looking for a file under the wrong name. Every pointer should name the file under the current convention so the duplicates can be traced reliably. No behaviour should change.

In this model, `WsRegencyRequestTrans`, several members sit behind `#if REPEAT`: the `Table` attribute on the class, the `_ModelName`, `_TableName` and `_SelectSQL` properties, `ToString`, `ToStringUrl`, the static `SysDataSP` property, and the `ALL` and `RowFirst` query builders. Each block has a trailing comment that says where the real copy lives. Right now every one of them reads "built in WsRegencyRequestTrans.2.cs". REPEAT is probably not defined in normal builds, so these blocks are reference copies, and the comment is the only thing that tells a reader where the compiled version is.

The problem is that the comments use the old numeric-suffix naming. The mapped partial files now follow a `<Model>.Mapped.cs` pattern. So `WsRegencyRequestTrans.2.cs` should become `WsRegencyRequestTrans.Mapped.cs`, and the same applies to every other model that uses this pattern, such as `ContainerType`, `SkypeTopic`, `TaxRate`, `GatePass` and `SysMail`. `BankPaymentBeneficiaries` is the odd one: its comments point to `022_BankPaymentBeneficiaries.cs`, which has an ordering prefix and no `.2`. It has to become `BankPaymentBeneficiaries.Mapped.cs` like the rest, so I can't just replace `.2.cs` with `.Mapped.cs` mechanically. I'll search for "built in" and check each hit rather than rely on a single pattern.

I'll keep the comment form and only correct the target name. I considered deleting the REPEAT blocks outright, since they don't compile by default. I'm not doing that, because the copies let someone read the whole model in one place, and removing them is a separate decision. I also considered a generic comment like "built in the mapped file", but a concrete file name is what makes the pointer quick to follow. Nothing inside the blocks changes: not the procedure-name logic in `SysDataSP`, not the argument order `ALL` and `RowFirst` share, and not the brace and comma stripping in `ToString`. Indentation differs between files, some with tabs and some with spaces, and I'll leave each file's style alone so the edit stays readable.

I still need to check that each `<Model>.Mapped.cs` really exists and holds the members the comment claims. A pointer to a file that isn't there is no better than the stale one. In files with several blocks, like this one and `GatePass`, every occurrence needs updating, not just the first. I also have to cover both the model classes and the `_Search` partials, which point to the same model's mapped file.

Since only comments change, the compiled output with REPEAT undefined should be identical, and a normal build is the baseline check. A useful guard is a search over the models folder that fails on any remaining "built in" comment with a `.2.cs` or numeric-prefixed file name. It should also confirm that each named file resolves to an existing file in the project. That pins the convention down so the next rename doesn't leave stale pointers behind.